The security helper classes have built up dead weight. There is a stray double semicolon after the DES IV assignment. The random-seed routine stores return values in locals that nothing reads. The RSA Encrypt overloads wrap their single call in try/catch blocks that only rethrow. This noise hides what the code does and likely draws compiler warnings. It should be tidied up with no change in behaviour.

In the random-seed routine, the results of CryptGenRandom and Error.HandleRetVal go into `ret` and `err`, and the result of Context.ReleaseContext goes into `ReleaseContext`, but only `ret` is ever read, and only to pass it to HandleRetVal. The call order matters: acquire the context, generate into `seed`, hand the result to HandleRetVal, release, return `seed`. I can keep that order and drop the assignments by passing the CryptGenRandom result straight into HandleRetVal. Any throw or side effect inside HandleRetVal still happens as before. I will not start acting on the release result here, because that would be a behaviour change.

The two Encrypt overloads, one taking a string and one taking bytes, each wrap one call in `catch(Exception){ throw; }`. A bare `throw` keeps the original stack trace, so taking out the wrapper changes nothing for callers. The RSAP.Encrypt(Message, true) call and its OAEP flag stay exactly as they are. Removing the doubled semicolon is purely cosmetic. The registry helper has the same kind of unused `ex.Message` locals and gets the same cleanup. A test should check that the string overload of Encrypt still encodes as UTF8 and gives output that decrypts back to the input. It should also check that exceptions from the RSA provider still reach the caller.